Several places in the code write raw numeric literals, among them the float maximum spelled out as 3.40282347E+38f in the bounds initialisation, the 1334 by 750 reference layout size, slot counts and analytics dimension indices. They are hard to read and easy to mistype. Replace them with named values so intent is clear and one edit updates every use.

In this utility, the bounds calculation for a RectTransform child starts min at 3.40282347E+38f on every axis and max at its negation, then shrinks them using the world corners brought into the root's local space. That literal is exactly float.MaxValue, so writing float.MaxValue and -float.MaxValue keeps the values bit-for-bit the same and makes the sentinel obvious. I use -float.MaxValue and not float.MinValue, which in C# is the same negative number. That avoids the common misreading of MinValue as the smallest positive float.

This is one part of a wider cleanup. Other files swap 1334 and 750 for ViewUtils.REF_WIDTH and REF_HEIGHT, a literal 4 for SIZE, and a 20 for a named analytics dimension. Nothing should change in behaviour. A test should check that the bounds of a known rect come out the same as before, including for a single child.